When the last event handler is removed from one of these event providers, it releases its connection point by calling Marshal.ReleaseComObject without checking. If the connection point is not a runtime-callable COM wrapper, for instance a managed implementation, that call throws. Unsubscribing should then still clean up without throwing.

When a remove_ handler drops the last sink helper, it unadvises the cookie and calls Marshal.ReleaseComObject on m_ConnectionPoint. Then it nulls m_ConnectionPoint and m_aEventSinkHelpers so the next add runs Init again. ReleaseComObject throws if its argument is not a COM object. So when the connection point is a plain managed object, the exception escapes partway through the teardown. Both fields keep their stale values, and the provider is left half-disconnected.

I am guarding the call with Marshal.IsComObject instead of wrapping it in try/catch. That way only the release step is skipped for non-COM objects, and the two field resets always run. The same pattern repeats in every remove path of these providers and in sibling files, so each copy needs the guard. A test should subscribe and then unsubscribe the last handler against a managed connection point. It should assert that no exception escapes and that a later subscribe initializes again. A second case should show that a real COM connection point is still released.